The calling-terms checks in the account page store the result of FetchHasUserAcceptedLatestCallingTOS in a variable whose name says the opposite of its value, and a comment exists only to warn about it. Rename it so the code reads correctly and the comment can go.

In both places where calling is switched on, the setter path and the toggle handler for e.Value true, the result of FetchHasUserAcceptedLatestCallingTOS goes into hasNotAcceptedTOS. The value is true when the latest terms have been accepted, so the check if (!hasNotAcceptedTOS) reads like a double negative while it actually means "not accepted". The logic is right. Only the name is misleading, and the setter carries a two-line comment to explain the inversion. I'm renaming the local to hasAcceptedLatestTos in both spots, keeping the negated condition as it is, and dropping the explanatory comment. I prefer this to flipping the condition or the fetch's return value, because both of those would change behaviour.

The branch bodies stay as they are: the popover, the silent reset through initialSetup, and the handler that re-raises with false. Nothing outside these two methods uses the local. The attachment validation elsewhere has the same kind of misnamed boolean around IsFilenameValid and gets a matching rename. Behaviour does not change, so existing tests of the terms gate (popover shown only when the terms are not accepted) should keep passing.